The blur's four-tap draw step is harder to read than it should be. Four oddly numbered temporary offsets and a hand-built array stand where the call could state the taps directly. Tidy it so the sampling pattern reads clearly, with identical rendering output.

Right now `Draw` builds four locals, `off2` through `off5`, for the corners (-off,-off), (-off,off), (off,off) and (off,-off). It packs them into a `Vector2[]` and passes that to `Graphics.BlitMultiTap` with `this.Material`. The numbering starting at 2 hints at a missing `off1` and makes the reader wonder whether a tap was dropped. The array is only scaffolding, since `BlitMultiTap` takes its offsets as a params array. I'll pass the four vectors inline as arguments. Keeping them as one array under a clearer name is an option, but inlining shows the corner pattern at the call site.

The tap order must stay exactly the same, and so must the per-corner signs and the use of `off`, so the shader receives the same offsets in the same slots. A regression check should confirm that a `FourTapCone` pass produces the same image as before for a few `iteration` values. This belongs with the other readability tidy-ups in the same pass: renaming `w` to `wrapWidth` in the text container, and dropping the `IRenderedFont` cast where the font probably exposes `SubTexture` directly.